The message presenter's options read as "is this a question" with a "yes" label, which is not how callers think about the prompt. They really mean "show a confirm button" with its label. Rename those options so the failed-PM-task follow-up prompt and other callers state their intent clearly.

Today the failed-PM-task handler, inside Task.Run, calls messagePresenter.Present with isQuestion: true and yesText: AppResources.Yes. If the returned prompt is non-null and its Result is true, it goes on to SelectFollowUpCase. The parameter names tie the dialog to a yes/no question. What the caller actually wants is a confirm button with a given label. The presenter's signature is being renamed to hasConfirmButton and confirmationText, so this call site has to move to the new names. The values stay the same: true, and AppResources.Yes.

I'm changing only the argument names. The message text, the null check on prompt and the await on Result all stay as they are. Other callers of Present probably use the old names too and need the same update. The presenter implementation and any interface or mocks also need a look. A test should check that confirming the prompt still leads to SelectFollowUpCase, and that declining or a null prompt does not.